The result flag in IsMapped has the opaque one-letter name "r". That makes it hard to read alongside the code's Hungarian-style naming, where booleans carry a "b" prefix and a "YN" suffix. Please give it a descriptive name that follows that convention so readers can tell its type and purpose. Behaviour must stay the same.

IsMapped keeps a local boolean "r". It starts false, and inside the loop it is set from objQuote.TestForMappedSku(strSku, strSupplier) for each supplier. As soon as one supplier reports the sku unmapped, the method returns false. Otherwise "r" is returned after the try/catch, and the catch shows the exception through objMsg.displayMessage. The name gives no hint of type or meaning. Elsewhere booleans read like bWindowsAuthenticationYN, so I am renaming it to bMappedYN, in line with the same cleanup I am doing on mis-prefixed booleans in other files.

This is a pure rename. I have to update the declaration, the assignment, the negated check and the final return, and nothing else. The early return false, the initial false value (used when the loop never assigns it) and the exception path all stay as they are. There is no behaviour to test beyond the existing cases still compiling and passing. Other uses of the variable are local to this method.